The persistence component that holds coins, power-up counts, upgrade levels, language, sound, quality and zoom, and writes them to the save file, is a MonoBehaviour named `xml`. The name says nothing about what the component does, breaks normal C# naming, and is easy to confuse with XML handling in general. We want it renamed to `SaveManager`. Every gameplay script, menu and test that reads or writes saved values should use the new name. Saved data, save timing and in-game behaviour must stay exactly as they are.

The power-up script `ozelGuc` is a thin reader of persisted state. Every frame, `Update` copies `agirCekimSayisi`, `extraCanSayisi`, `mutluOlSayisi`, the two upgrade levels and `dil` from the component on `script` into its own fields. When a Slow Motion, Extra Life or Be Happy button is used, it decrements both its local count and the persistence component's count, then sets `kaydet` so the drop is saved. The local value is overwritten on the next frame, so the persistence component is the real owner of these numbers. Today that component is called `xml`, a lowercase name that describes the file format and not the job the component does.

This is a pure rename. I am changing the type name only and leaving the field names `agirCekimSayisi`, `kaydet`, `dil`, `upgradeAgirCekimSeviyesi` and the rest untouched. Renaming the Turkish fields at the same time would widen the change. It could also disturb the serialized save format, since the tests check element names like `<extraCanSayisi>` in the saved output. I am also not folding the repeated `GetComponent` calls into a cached field. That would be a behaviour-neutral cleanup but a separate change, and keeping this one mechanical makes it easy to review.

Every reference to `GetComponent<xml>()` has to move together, or the project will not compile. That covers `ozelGuc`, `mainManu` (language, sound toggle, quality, store purchases), `puanSistemi` (game-over coin and score write), `pauseMenu` (sound, quality, zoom, exit to menu) and the test helpers that call `Part<xml>("Script")`. The comments that say "xml" should be reworded to name SaveManager so they stay accurate. The class declaration itself and its file also need renaming. In Unity the script file name has to match the class, and the scene and prefab references to the script asset probably need a check so the component is not dropped from the objects it sits on.

The main edge case is a missing component after the rename. `GetComponent<SaveManager>()` would return null and every `Update` would throw. So the component attached to the "Script" object in the scenes is what I need to verify. There is no logic change. Guards like `extraCanSayisi > 0` and `can > 0` before using an item, and the `kaydet` flag driving saves, are carried over as they are.

The existing tests are the right pin. They should keep showing that an Extra Life is refused at full lives and then taken. They should show that a second Be Happy while one is running uses no item, leaving `mutluOlSayisi` at 1. They should also show that the saved file still contains `<extraCanSayisi>1</extraCanSayisi>`. That last check confirms the serialized element names survive the rename.